In the button painting code, the local names for the shading pens contradict how they are used. The pen called "shadeDark2" is passed where the drawing helpers expect the plain dark shade, and "shadeDark" where they expect the darker one. A comment is needed to explain the apparent swap. I want names that match each pen's role, with rendering exactly as it is now.

Right now the paint routine reads DrawingPrimitives.pShadeDark2 into a local called shadeDark and pShadeDark1 into one called shadeDark2. It then passes them crossed to DrawRectangularButton, DrawRoundButton, DrawTactileButton and DrawFlatButton. The existing comment says shadeDark2 becomes the callee's shadedark and shadeDark becomes its shadedarkdark. The output is correct, but anyone reading the calls sees the arguments in the "wrong" order and has to rely on that comment. I want to rename the locals by role instead: pShadeDark1 becomes shadeDark and pShadeDark2 becomes shadeDarkDark. Then every call reads shadeDark, shadeDarkDark in parameter order, and the comment can go.

I deliberately don't swap which property each local reads, and I don't reorder the callee parameters. Either would change which pen draws which edge, and this should be a pure rename. Each helper must still get pShadeDark1 in its dark slot and pShadeDark2 in its dark-dark slot. For the rectangle helper the comment confirms the parameter names; for the round, tactile and flat helpers I'm assuming the same order, which I should check. The using blocks stay as they are, so all three pens are still disposed after the paint. A rendering comparison of each button shape, up and down, before and after the rename should come out identical.